Serilog setup from the `Logging:LogLevel` configuration breaks on ordinary Microsoft-style settings. A level of "None" fails to parse, an empty value fails, and "Default" is treated as a namespace prefix, not the global minimum. These standard appsettings values should work as people expect.

Right now the loop goes through every entry in `logOptions.LogLevel`. It maps "Trace" to Verbose and "Critical" to Fatal, then feeds the value to `Enum.Parse<LogEventLevel>` and registers it as a `MinimumLevel.Override` for that key. "None" has no `LogEventLevel` member, so parsing throws. An empty string throws as well. "Default" becomes an override for a source context literally named "Default", which does nothing useful, so the global minimum is never set from configuration.

The fix is to skip entries whose value is null or empty. "None" becomes `LevelAlias.Off`. For the "Default" key I use `MinimumLevel.Is` instead of `Override`. I'd rather special-case these inside the existing loop than build a separate lookup table, because the Trace/Critical mapping already lives there. The default RapidApp.Api Verbose entry added earlier still passes through this loop, so it is unaffected.

Tests should check three things:
- a prefix set to "None" drops even fatal events;
- an empty value doesn't throw;
- with no settings, plain `Log.Information` is filtered out, which probably reflects a default minimum applied elsewhere that still needs a look.